The file provider authority "lt.optimum.fileprovider" and the 7dp corner radius are repeated as literals in many Android controls and pages. Each place has to be found and edited separately, and it is easy for them to drift apart. The authority and the radius should each be defined once, so every screen uses the same values.

In this control, SetBackColor builds a GradientDrawable with SetCornerRadius(Tools.Dp2Px(Resources, 7)). The camera path on Android N and above passes the literal "lt.optimum.fileprovider" to FileProvider.GetUriForFile. The same two literals are repeated across other controls, the button and the attachments pages, and the "OptimumChannel" channel id is repeated in the task notification code. If a host app changes its provider authority, every copy has to change with it. If one copy is missed, GetUriForFile fails on that path only, because the authority no longer matches the manifest. I'll put the radius on Tools as CornerRadiusDP, since Dp2Px already lives there, and put the authority on Settings as FileProviderAuthority next to AndroidVersion.

Where I touch a file, I'll also swap the raw (int) API-level comparisons for the Sdk/AndroidVersion names, so each check reads the same way. The setting's value still has to match the authority declared in the manifest, and that needs a look. A test should confirm that GetUriForFile resolves with Settings.FileProviderAuthority, and that the drawables keep the same 7dp radius.